The shuffle code that picks and loads the next song is wrapped in a local delegate that is created and then called once. A local variable also hides the song field. I want this written as plain, direct code that is easier to read, with playback behaving exactly as it does now.

Right now the coroutine builds an Action named load and calls it on the very next line. It is never stored, passed anywhere or deferred. Inside it, a local named song shadows the field, so the assignment has to be written as this.song = song. The comment already says the work stays on the main thread, because Unity's Random and clip creation need that. So the delegate adds nothing: no threading, no reuse, no laziness. I'll inline the body into the coroutine, assign the field song directly, and drop the local.

The logic has to stay the same. A random entry from music is picked, and while there is more than one file and the pick equals curSong, it is re-rolled. The clip is then loaded with AudioImportLib.API.LoadAudioClip(chosen, false), and curSong is set to chosen. With a single file the loop never runs, so that song may repeat. curSong is still updated even when loading yields no clip, and the existing handling after this, which clears loading, should still see a null song the same way. Nothing outside this method refers to the delegate, so nothing else needs to change.

A test should pin down three things. With two or more files, two consecutive picks never match. With one file, that file is chosen again. The song field ends up holding the loaded clip.